The rights-features enum carries a set of alias members such as Ar, MeterEntry, Equipment, SalesOrders, ServiceCalls, PaymentMethods and the *_RIGHTS names. Each one duplicates one of the real bit flags (ACCOUNTS, METERS, EQUIPMENT, SALES, SERVICE, USERMANAGER and so on). Because of these, the same right is checked under several names across controllers and the dashboard. That makes it hard to see which bit guards which card or page. The enum should expose only the canonical flag names, and every caller should use them, with no change to who can see what.

In this method the dashboard fills each card on Page only when DGUtils.SimpleAccessCheck passes for a feature. Cards without the right stay null. Today those checks use alias names. Ar guards the account and invoice card. MeterEntry guards meters, Equipment guards equipment, SalesOrders guards sales and ServiceCalls guards service calls. The payment-methods card passes on either PaymentMethods or Ar. In the enum those aliases are defined as equal to canonical members: Ar and CustomerAccounts are ACCOUNTS, MeterEntry and Meters are METERS, PaymentMethods and ManageUsers are USERMANAGER. So each check already tests the canonical bit, just under another name.

The trouble is the duplication itself. One bit has up to six spellings, and a reader cannot tell at a glance that Ar and RENTAL_DOCS_INVOICE_SEND are the same right. I want to delete the alias block so the enum ends at PROPAGATE = 256, and point every caller at the canonical member. I could keep the aliases and mark them obsolete, which would leave callers compiling during a transition. But the aliases are compile-time constants with identical values, so switching callers changes no behaviour. Leaving both sets in place only keeps the ambiguity alive. Removing them also turns any caller I miss into a compile error instead of silent drift.

In this file the mapping is direct. Ar becomes ACCOUNTS, MeterEntry becomes METERS, Equipment becomes EQUIPMENT, SalesOrders becomes SALES, ServiceCalls becomes SERVICE, and PaymentMethods becomes USERMANAGER. The payment card keeps its OR of two checks, now USERMANAGER or ACCOUNTS. The comment above that check still names PaymentMethods and Ar, so it should be updated to say USERMANAGER and ACCOUNTS. Checks in this method that I am not changing probably use names that are already canonical, but each should get a quick look. Other callers need the same treatment. The QR-code login path ORs Equipment and ServiceContract into the session feature mask. The meter and service-call entry points check Meters and ServiceContract. The equipment list loads with EQUIPMENT_RIGHTS, and the ViewBag flags use SALES_RIGHTS, SERVICE_RIGHTS, METERS_RIGHTS and SERVICE_HISTORY_RIGHTS, which becomes SERVICEHIST. I still need to search the rest of the project for feSalesOrders, feSalesOrderItemCategories, RENTAL_DOCS_*, CustomerAccounts, MyEquipment, Order and ManageUsers.

Since every new name has the same underlying value as the alias it replaces, a test should pin down that nothing changes. For a session with a given feature mask, the dashboard should populate the same cards as before. A session holding only ACCOUNTS should still get both the account card and the payment-users card. A session holding only USERMANAGER should get the payment-users card but not the account card. A mask lacking METERS should leave Page.meter null. A full successful build is the main guard against any remaining alias reference.